When the app runs under Mono on a Unix-like system, the provider-folder setting does not reject folders it should. Picking the application's own package folder, a subfolder of it, or a folder inside an existing provider installation is accepted and saved, because the check assumes Windows backslashes. Mods kept there could then be wiped by an update or mixed into an installation. The same rules should hold on every platform. Siblings that only share a name prefix, such as C:\AppMods beside C:\App, should still be allowed.

When a custom root is chosen, the save handler runs it through ProviderPaths.ValidateRoot. It then compares it with AppContext.BaseDirectory after trimming a trailing '\\', and rejects it if it equals that path or starts with the path plus "\\". Each entry in state.Installations gets similar treatment: the chosen root is tested for equality against the Directory as stored, and for the "\\"-suffixed prefix against the Directory trimmed of '\\'. On Windows that works. Under Mono on Linux or macOS the separator is '/'. BaseDirectory then ends in '/', so the trim does nothing, the equality test fails against a path without the slash, and the prefix test looks for a backslash that never appears. Every folder passes except one equal to an installation directory.

I'll use Path.DirectorySeparatorChar in place of the literal backslash for both the trim and the appended separator. That keeps the trailing-separator idea the comment describes: an exact match or a true child is rejected, while a sibling with a shared name prefix is allowed. I'll change the comment's wording from "backslash" to "separator". I won't also handle AltDirectorySeparatorChar. The chosen path comes from the folder dialog or the path text and goes through ValidateRoot, and installation directories come from stored state, so they probably already use the platform separator. ValidateRoot's normalization still needs a quick look to confirm that. I'm not changing the OrdinalIgnoreCase comparisons here.

A test should cover three roots: BaseDirectory itself, with and without its trailing separator; a child of it; and a sibling whose name starts with the package folder's name. The first two should be rejected and the sibling accepted. The same three cases should be run against an installation directory, using the platform's separator.